The shared confirmation popup is called with clashing parameter names: some screens pass validationButtonTitle, dismissButtonTitle and validationCommand, others pass refreshCommand. In the teacher assignment flow, the failure popup should still offer "retry" and "OK", and the success popup only "OK".

Today, when creating an assignment fails, the view model builds a GeneralConfirmationPopup. It passes the retry label as validationButtonTitle, the OK label as dismissButtonTitle, and RefreshCommand as validationCommand. The success path passes only dismissButtonTitle. Another teacher view model passes positional arguments and then refreshCommand for the same retry action. So the popup has several names for one idea, and callers drift apart. I am settling on one set: confirmText and confirmCommand for the action button, and okText for the dismiss button. I could keep the old names as aliases, but then both sets would live on and callers would keep mixing them.

The popup probably no longer shows the confirm button just because a label is passed. It seems to need the explicit showConfirmtext flag. So the error popup must pass showConfirmtext: true, or the retry button would likely vanish. The success popup leaves confirmText out and shows only OK. The other caller keeps its positional arguments and only switches refreshCommand to confirmCommand. Any remaining callers elsewhere still need a look. A test should check three things. The failure popup shows both buttons. Retry runs RefreshCommand. The success popup shows a single OK button, and the page waits for it to close before leaving.